The OLM archive path (the target folder name with ".tgz") is set for every conversion job, including ones that have nothing to do with OLM archives. It should be set only for the conversion types that start the OLM conversion, so other jobs do not carry an unrelated path.

At the moment the switch picks a job delegate for each case: 16 through 21, with 19 and 21 sharing InitiateConversion. After the switch, olmArchivePath is always set from the text of cec068ee4144c98c0c936201513db560e, trimmed of trailing slashes and given ".tgz". So a PST, NSF, migration or PST-to-MBOX export also gets that path. The value is only meaningful for InitiateConversion, and a stale or wrong value could leak into code that checks whether olmArchivePath is set. That code still needs a look.

I will move the assignment into the 19/21 case, right next to the job assignment, so it runs only when InitiateConversion is chosen. Doing it in the case is clearer than guarding it after the switch with another job check.

The other cases no longer touch olmArchivePath, so any value from an earlier OLM run stays in place. Whether that matters depends on how olmArchivePath is read elsewhere, which I should check. A test should pin down that cases 19 and 21 build the ".tgz" path from the trimmed folder text, with no trailing slash before ".tgz", and that the other cases do not change olmArchivePath.